When a group scale controller sits on an effect root that has no particle system of its own, the effect should still work. Its child particle systems should be scaled by the group's factor, and nothing should throw when the effect is enabled, updated each frame, or disabled. Effect prefabs often use a plain empty root like this, so the case needs to be supported and covered by a test.

ParticleGroupScaleController is probably written on the assumption that its own GameObject carries a ParticleSystem. If so, a plain root would make it fail when it looks up or scales that missing system. The failure could come in its enable path, its per-frame update, or its disable path. I still need to read the controller and ParticleScaleController to see exactly where that happens. The fix I want is to skip the root's own system when there is none, while still reaching the children. Requiring a particle system on every root would be the wrong fix, because empty roots are a normal way to build prefabs.

The test loads "Effect/fx_group_plain" and puts a group controller with scale 2 on it. It adds a child particle system with startSize 0.5 that carries its own ParticleScaleController. It then creates the effect through CreateEffect, runs two frames and disables it, so all three phases are exercised. Exceptions are collected through Application.logMessageReceived, and the test asserts the child's startSize is 1 and the error string is empty.